PublicCommon.strRandom builds its identifier from several separate reads of the clock, and it writes the millisecond part without padding. This gives IDs of varying length, and two calls made close together can return the same value or one that sorts out of order. Callers need IDs that are always 15 characters, unique, and strictly increasing.

Right now strRandom calls DateTime.Now again for each part: year, month, day, HHmmss and millisecond. A call that runs across a second or millisecond boundary can therefore mix fields from two moments. Millisecond.ToString() has no padding, so a value like 5 adds one digit where 123 adds three. That breaks the fixed length and the ordinal ordering. Also, calls within the same millisecond produce identical strings.

My plan is to read the clock once, under a lock, and truncate that reading to the whole millisecond. If the result is not later than the last issued value, I bump it to last plus 1 ms. Every field then comes from that single value, with the millisecond formatted as "000". The existing test checks only that the first 12 characters match before/after and that the tail is 0–999. I'll extend it to generate 50 IDs back to back and assert that each is 15 characters long and that each one compares ordinally greater than the one before it.